Nothing in the tests pins down how payment terms behave at their edges. End-of-month terms on an invoice dated late in the month, and a cash discount paid later in the day on its last eligible date, both need coverage so a regression does not go unnoticed.

The test class already builds number series fixtures, but I want a plain check on the payment terms calculator with no setup. It uses `GetPaymentDate` and `GetDiscount`. I need to confirm what the calculator does today. For "net 30 eom" on an invoice dated 28 February 2030, I expect the late invoice to be treated as belonging to March. Counting 30 days from the end of March then lands on 30 April, not somewhere in March. I should read the calculator's cutoff logic before trusting that expectation, because that is where the late-invoice rule probably lives.

For "2/10 net 30", an invoice dated 5 March has its discount window close on 15 March. A payment at 14:00 on that day should still earn the 2 percent. If the deadline were compared as midnight with the time of day kept, that payment would miss the discount. The test is meant to catch exactly that. Both assertions go in one fact with fixed 2030 dates, so the result never depends on today's date. No production code needs changing unless the calculator fails one of these checks.